The discount-code task pages have no working service behind them. The task-list and task-product queries should return the reason they fail, and that message should reach the page every time. It should not depend on a message value passed in by reference.

In the discount-code task view model, the task-list query and the task-product query call QueryTaskPage and QueryTaskProductPage on the IDiscountCodeTaskServices object with `ref msg`. The interface is moving to an `out string msg` parameter. The new DiscountCodeTaskServices implements it that way: every call checks that the request is not null, sets msg to the service-unavailable text, logs the call and returns null, or false for UpdatePrintState. With `out`, the compiler makes the service assign msg on every path, so the page always gets a message when the result is null. That is why I change the callers to `out msg` and do not keep `ref` in the interface.

The view model code stays the same otherwise. A null pageResult or queryResult still makes the step return false, so the page shows msg. msg must still be declared before it is passed, but it no longer needs an initial value. Other callers of these methods, and of UpdatePrintState, probably need the same switch to `out`, so they still need a check. A test should confirm that both queries return null and that msg holds the unavailable message.